On the leave approval screen, network failures are silent or worse. If loading the staff leave list fails, nothing tells the approver, and any loading indicator may stay up. If the Approve or Reject request fails, the error escapes the handler, which may crash the app, and the user never learns the action did not go through. Any of these failures should show the same "Please check your Internet connection" alert the app uses elsewhere, and the leave should keep its previous status. Leave cancelling and document upload on the other leave screens need the same treatment.

In the approvals view model, `GetStaffLeavesMobile` calls `GetStaffLeavesMobile(Settings.StoreStaffID, 1)` on the API inside a try whose catch is empty. A failed request, or a null reply that throws on `.Count`, is swallowed. The list stays unchanged and the user gets no message. The method also uses `UserDialogs` for loading, so a loading indicator shown earlier in the try is presumably never hidden on this path. `ApproveCommandfunc` and `Rejectfunc` have no try at all. They build a `MasterModel` from the tapped item and await `UpdateStaffLeaves`. Both are `async void`, so an exception from the request has no caller to catch it. The existing comment calls it unobserved, but on this platform it probably ends up on the synchronization context and can take the app down.

The cause is the same in all three places: no handler turns a failed call into something the user can see. I want each failure to end in the alert "Please check your Internet connection", which is the wording the approver-side test waits for. In the load method the catch must first call `UserDialogs.Instance.HideLoading()` and then show the alert, so a spinner is not left over the dialog. For approve and reject, I wrap the whole body, model cast included, in a try and catch `Exception` with that alert.

I could change the handlers to return `Task` and catch at the command, but they are bound as command actions, and awaiting them would not change what the user sees. Catching inside keeps the fix local, and the commands keep their current shape. Checking for a null reply before `.Count` would cover only one case, while a catch covers the null reply, timeouts and server errors together. So I only correct the comment in the load method to say a null reply is now reported like a failed request.

Some edge cases stay as they are on purpose. A zero `actresult` still shows no message, since that is a server answer and not a failed request. I adjust the comment so it no longer claims exceptions go unobserved. The reload after success is still not awaited. It now has its own catch, so a reload failure shows the alert instead of escaping. If `model` is not a `MasterModel`, `getdata.ID` throws and the user sees the connection alert. The wording is misleading there, but this handler is always given a `MasterModel` row, so I accept it. None of these paths changes the leave on the server, so its status stays as it was.

Related screens need the same handling. `CancelLeave` in the dashboard view gets a try around the cancel call and reload, with the same lowercase alert, and its doc comment changes to match. In the leave request popup, the document upload should report failure: if `InsertLeadDocumentsVideoMobile` returns false, the user sees "Please check your Internet Connection" instead of the two success alerts. That depends on the upload method returning a success flag, which I still need to confirm.

The test should point the base URL at a failing endpoint and open the dashboard, then wait for the connection alert both on load and when tapping a leave to cancel it. It should then sign in as an approver, construct `RequestApprovalDetailsPageViewModel`, clear the last alert, and run `ApproveCommand` and `Reject` on the stored leave, waiting for the alert after each. Finally it should assert the leave is still "Not Yet Approved". A separate step should upload an oversized file and check that the upload alert replaces the success message and that no PDF name is stored.